The COM test host can already drive several WELTEREN.Utility objects from the command line, but not the close-store object, the catalog media linker or the licence-key object. So we cannot check by hand how they behave when called through COM against the real WPServer database. I want commands that open a register and close the store twice, link media for a catalog, product family and item from a given folder, and run the licence-key calls, with the resulting database rows printed. Then the COM behaviour can be compared with what the .NET tests expect.

Main in the host switches on args[0] and has cases such as U5 for the swatch dialog, the hash case that prints ComputeHash and HubComputeHashSHA256, and U11. Each case creates a COM object through CreateObject by its ProgID, calls it and writes the results to the console. None of the existing cases touch the database. The three objects I want to exercise next all depend on database state, both for setup and for checking the result. That is why they have no case yet.

So the first thing I need is a small helper that runs SQL against the database behind the WPServer DSN with the pos/pos login. It should build the connection string through GlobalFunctions.CreateConnectionFromDSN, which means bringing in SelvaNix and System.Data.SqlClient. I'll keep it to one function. It binds positional values as @p0, @p1 and so on, optionally prints every row as a comma-joined line, and returns the first column of the first row. That one shape covers inserts that hand back scope_identity(), scalar reads of a max id, and dumps of the rows I want to look at. Separate scalar, exec and print helpers would just repeat the connection code three times.

For U1, the command takes a POS id. It inserts a POS_Open_History row for that POS and keeps the new POSHistoryID. It then calls CloseStore with that id and prints the result, and dumps the history row with its CloseDate. Finally it calls CloseStore a second time. scope_identity() comes back as a decimal, so I convert it with Convert.ToInt32 rather than casting. The second call should be refused, and the refusal appears in a message box, so I'll leave a comment saying so instead of expecting anything on the console.

For U2, the command takes a base folder and the three ids. It replaces SystemParameters 5030 with the folder. Before calling SetConnection and LinkMedia, it records the current maximum MediaId and SystemLogID, using coalesce so that empty tables give 0. Afterwards it prints only the Media rows and SystemLog rows above those marks. That way earlier runs don't clutter the output, and any logged complaints show up next to the links.

For U10, the command calls ValidateKey and ReadInKey on the given text. ReadInKey may throw, so I catch the exception and print its type and message so that the run carries on. It then loads the stored key into a fresh object with LoadKeyFromDB and prints the product value, each PurchasedProductsMask flag, the creation date, date validity and user count. LoadKeyFromDB isn't on the COM interface, so I cast to COMObjLicenceKey. That needs the concrete type reachable from the host, and I still need to check that it is. I also need to confirm that ICloseStore, ICatalogMediaLinker and ILicence are declared where the host can see them, with the signatures I'm calling.

The host is a manual tool, so the real pinning belongs in the xunit suite. Next to the existing test that closing an unopened register reports "Register 901 is not open.", I'll add a LinkMedia test. It writes a temp folder of files, sets up a catalog with two families and an item, and gives them base file names with sequence numbers and a flag. It then asserts the exact ordered list of linked (MediaSetId offset, path) pairs. The list should include the _thumb variant, leave out novels.jpg, and skip the .txt file. That way the behaviour I watch through COM has a fixed .NET reference.